A file in the PELRILOR.Game namespace carries `using static` imports it no longer needs. They cover Condition, the Move/MoveRoute/MoveRoutePart/CommandCode types and DataManager. The clutter adds noise, may trigger unused-using warnings, and widens name lookup, which can cause ambiguous references. The wanted result is a minimal import list that still compiles and behaves the same.

The file imports a long chain of static types. Those are EventTemplate.Page.Condition, the whole EventTemplate.Move hierarchy down to MoveRoutePart.CommandCode, and DataManager. They sit next to the ones it still relies on: EventTemplate, Page, ConditionCode and DataBase. I believe none of the members pulled in by the unneeded ones are referenced unqualified in this file, so they only add noise. Static imports of nested types also dump their members into scope, so a name like a command code or enum value could collide with something else. I'm trimming only these and keeping ConditionCode and DataBase, since the file probably still uses their members unqualified.

I'm not touching the rest of the file. The check is that the project compiles with no new unresolved identifiers or ambiguity errors. Any unqualified use of a Move or DataManager member would then surface at once.